The HTTP transport in this service's custom binding ignores the configured buffer size. Its buffer pool, buffer and received-message limits are always set to the 32-bit integer maximum. The transport should use the same configured limit as the rest of the binding, so that message size caps behave consistently and can be tuned in one place.

Where the binding is built, the HttpTransportBindingElement sets MaxBufferPoolSize and MaxReceivedMessageSize to the literal 2147483647 and MaxBufferSize to int.MaxValue. Everything else uses a value named maxBufferSize, which probably already exists in this file, since nothing outside it changes. So the transport quietly accepts messages of any size up to the integer ceiling, whatever limit was meant. The fix is to assign maxBufferSize to all three properties. I won't add a separate setting for the transport, because one shared value is the whole point.

Because TransferMode is Buffered, WCF expects MaxBufferSize and MaxReceivedMessageSize to agree. Using the same variable for both keeps them in step. MaxBufferSize is an int while the other two are long, so maxBufferSize needs to be an int for the assignment to compile, which is worth checking. A test should build the binding with a known limit and assert that all three transport properties equal it. It should also check that a message above the limit is rejected while one at the limit passes.